The test comments across the BooruNav test suite label each test with numbered "jobs", for example "Jobs 33 and 35" or "Job 26". Nothing in the code defines these numbers, so a reader cannot resolve them. Each comment should describe its behaviour in words alone, so the tests read on their own and do not depend on an outside numbering.

In this settings test file, three comments open with job references. One says "Jobs 33 and 35" before the note on the settings screen saving and discarding changes. One says "Job 26" before the note on switching profiles, and that same comment ends with "(job 36)". The third says "Jobs 28, 29, 31 and 34" before the note on billing answering unpaid. These numbers point at a list that does not live in the code. Probably the list has drifted or gone, so the references no longer tell a reader anything. Where a comment opens with the numbers, I rephrase the opening so the sentence still reads well. The billing note becomes "Subscriber-only options while billing answers unpaid". The parenthetical at the end of the profile note simply goes.

I change only comments, and the test bodies and names stay exactly as they are. The same cleanup runs through the main-screen, downloads, tags, post-viewer and grid test files. Those files keep their descriptions and lose the numbers, with some openings reworded, so the whole suite stays consistent. No test needs changing for this. Running the existing tests is enough to show nothing else moved.